When a Java class has a field with the same name as a method (a private `count` field next to a `count()` method), the converted C# should rename the field and every use of it. That covers `this.count`, `count++` and `count + count()`. Calls to the method itself must stay as they are. Without this the output has a name clash and does not compile.

The main pass currently rewrites each line with two registry calls. MakeNewGlobalArgsExplicit covers this type's members: renamed names and getter/setter calls. MakeGlobalInnerMethodReferencesExplicit covers other types' members. Neither one reliably gives a conflict-renamed field its new name at every use. The per-field record also can't tell whether it describes a field or a method, because methods are recorded the same way. So I have the field path mark its records while GatherFieldInfo runs, and include that mark in RemovePreviousRecord's match so a field record and a method record with the same name stay apart.

I replace both calls with one narrower pass, RenameConflictingMemberUses. It walks the current type's recorded members and converts class-level usages only for entries that have a non-empty AccessMemberName and whose declaration is not a method. I still need to check whether dropping the broader rewrites loses getter/setter or cross-type conversions elsewhere. A test should check that the declaration, bare uses, `this.` uses and increments are all renamed, and that `count()` calls are left alone.